The link management page no longer matches the shared web-action, manage-permission and parameter-state enumerations. Those are being unified across the admin pages into one naming scheme: generic action names, and subject-then-verb permission names. The link page needs to follow suit, so it builds and keeps the same routing, permission checks and item loading as the user, category and site-page screens.

Right now the link page switches on `WebAction.Cache` to call `UpdateCache()`. It guards listing, editing and deleting with `ManageTaskType.VisitLink`, `UpdateLink` and `DeleteLink`. `LoadItem` only calls `LinkBiz.Loadunsafe` when the id parameter's state is `HttpParamStateType.Normal`. The sibling pages are moving to `WebAction.Edit/Delete/UpdateCache`, permissions like `PageLoad`, `UserEdit` and `CategoryLoad`, and a single `HttpParamStateType.OK` in place of `Available`. This page's spellings are left out of that, so it has to be renamed along with them.

I keep the change to a straight one-to-one mapping: `Cache` becomes `UpdateCache`, the three tasks become `LinkLoad`, `LinkEdit` and `LinkDelete`, and `Normal` becomes `OK`. Only the names change, so each case still routes to the same method and each guard still protects the same operation. The `UpdateCache` method body and any other enum uses further down the file still need a look. The site-page version now checks `SettingEdit`. The plain "Edit" string in `Edit()` stays as it is; its comment already points out that it differs from the user page. A test should pin down that the update-cache action reaches `UpdateCache`, that each operation demands the matching link permission, and that `LoadItem` returns null unless the id parameter reports OK.